The UPDATE builders in the VE entity classes each give their "has a SET item been written yet" flag a different name: strFlag, dirty, firstClause, firstField_, FirstParam. Some of these names are misleading. "firstClause" and "FirstParam" read as the opposite of what they hold. Use one clear, consistent name across these classes so the SET/comma logic reads the same everywhere and is easier to maintain.

In the PROBLEM_CLASS update builder, a boolean named strFlag starts false. It is then assigned false again on the next line. It decides whether each column fragment is prefixed with "SET" or ",". Each included column that is not listed in DNUFields (TYPE, then DESCRIPTION) appends its fragment and parameter and then sets the flag to true. The name says nothing about its role. Sibling classes use dirty, firstClause, firstField_ and FirstParam for the same thing. Several of those names suggest the inverse meaning, since they read true after the first column, not on it. I'm renaming every one of them to columnWritten. That name describes exactly what the flag records, and the ternary columnWritten ? "," : "SET" then reads naturally.

This is a rename only. I'm leaving the redundant double initialisation and the existing comparison styles (==true, plain boolean) alone, so behaviour cannot change. The generated SQL text and the order of parameters should be byte-for-byte identical. Comments that name the old variable are updated too. I still need to look through the remaining entity classes that build UPDATEs this way, so that none keeps an old name. A regression test could build an update with both columns included and with one excluded through DNUFields. It should check for "SET TYPE = … , DESCRIPTION = …" and for a leading "SET" on the single remaining column.